The S-Drive configuration class still uses the old seat enum from PrilaDex.PWF.Common (Sender, Receiver, NoSeat). The application layer and drive definitions use the SeatTypes enum in PrilaDex.SDrive.Defs (HM, FK, Unknown). The configuration should use the same seat type, and a configuration read back from XML should carry the reading session's seat, so the right logged-in password is returned.

SDriveConfiguration imports PrilaDex.PWF.Common only for its seat enum. LoggedUserPassword returns SmfReceiverPassword for Receiver and SmfSenderPassword for Sender. Any other seat gets the first non-empty of sender then receiver. The default constructor passes NoSeat. The application layer now decides the seat from the module name as HM or FK, with Unknown when there is no name, so the two enums disagree. I will drop the PWF.Common using and use the SDrive.Defs SeatTypes: FK maps to the receiver password, HM to the sender password, and the default constructor uses Unknown. The defs enum also has an Inherit value. Like Unknown, it falls through to the first-non-empty rule, which I keep as it is.

SeatTypeForSession has a private setter. It is XmlIgnore'd, so deserialization cannot restore it. I will make the setter internal so loading code in the same assembly, probably ConfigInfo.FromXML, can stamp the caller's seat onto the loaded config. That avoids exposing a public setter. I still need to check every other use of the old enum. A test should round-trip both users and passwords through XML and check that the passwords are not in plain text. It should also check that FK gets the receiver password, HM gets the sender password, and that broken XML still yields the requested seat.